The diagnostics test for the "Date and Time" dialog checks the digital clock by looking for the chosen date in its text. Today it depends on the clock showing a date, and it uses a fixed 08:30 time that can collide with the real time. The test should confirm that Cancel leaves the clock unchanged and Accept applies the chosen time. It should work whatever the clock's text format is and at any time of day.

Right now the test sets a fixed DateTime of 2031-05-17 08:30 in the dialog's DateTimePicker. It asserts that set.ToString("d") is absent from m_DigitalClock3's text after Cancel and present after Accept. That only works if the clock prints a short date. A clock that shows just the time, which is probably what DigitalClockCF renders, will never contain the date, so the check after Accept fails. The check after Cancel also passes for the wrong reason. Switching to a check on the time has its own trap. With a fixed 08:30, the Cancel assertion would fail whenever the test happens to run during the 8 o'clock hour.

So I build the hour as (DateTime.Now.Hour + 12) % 24. It always differs from the current hour and still lands in 0–23, so midnight wraps cleanly. After Cancel I parse the clock text with DateTime.Parse and assert that its hour differs from set.Hour. After Accept I compare the parsed text's ToString("t") with set.ToString("t"), which matches hour and minute in the current culture and ignores seconds. One edge case remains: if the run crosses an hour boundary between computing set and reading the clock, the Cancel check could still misfire, but the twelve-hour offset makes that a non-issue. The existing check that the year is not 2031 stays, so the system clock is still shown to be restored afterwards.